The FormatLabel helper, used for slot labels, item texts and visibility rules, is created with no knowledge of the calculation it runs in. It cannot reach the current calculation's context, such as the device or the data it is working on. Every rule that uses it should hand it that context, so the labels and texts it builds reflect the calculation in progress.

Today every dependency class in this area builds its helper with a bare new FormatLabel() inside the rule method. That happens in GetVisibility, SetLabel, GetItemText and DoCalculate. The helper then calls methods like ReplaceParamLabel(target, slot) with only the target object to go on. The FormatLabel constructor is being changed to take the CalcInfo. So each construction site has to pass what it has. Methods that receive calcInfo as a parameter (GetVisibility, DoCalculate) pass that. SetLabel and GetItemText take no such parameter, so they pass the inherited _calcInfo field instead. I could thread calcInfo into every ReplaceParamLabel call instead, but that widens every method signature on the helper. Giving it once at construction is smaller.

The change is mechanical across many files. There are a few details to watch. Some sites construct a FormatLabel and discard it. Some visibility rules construct one and never use it. Both still need the argument, or they will not compile. Some classes spell out the full DeviceAttributeDependency base name, and I'm shortening those while I'm there. I still need to confirm that _calcInfo is set before SetLabel or GetItemText run. If it can be null at that point, the helper has to tolerate that. A test should check that a label rule gives the helper the same CalcInfo its calculation runs with.